The gateway's TCP listener always binds to every network interface, and only its port can be configured. Operators need to restrict it to one address, for example loopback only, when it runs headless from settings rather than from its tray host. Binding to all interfaces should stay the default.

Today StTcpServer.ThreadProc builds its TcpListener with IPAddress.Any and the static port, so nothing outside the class can choose the interface. The port is already an internal static field that whoever starts the server fills in. I'll mirror that with an internal static address field that defaults to IPAddress.Any and pass it to the listener. A start path can then set it from a "Server"/"Address" setting, the way it already does for the port. Changing ThreadProc's signature or reading settings inside the listener would break its use as a thread entry point and would couple it to the settings code.

Because the field defaults to IPAddress.Any, any start path that never sets it, probably the tray host, keeps today's behaviour. The field has to be assigned before ThreadProc runs, since the listener reads it once when it is created. If the configured address does not belong to any local interface, Start will throw. That surfaces through the existing exception handling, which probably needs a look. A test should start the server with the setting pointing at 127.0.0.1 and confirm that a client can connect there.